Each of the 12 chart records in the configuration file should hold that regulator's own D-info plot area. Today every record writes the same single area with index 1, so per-regulator chart sizes and positions are lost on save and reload. Each regulator should keep its own area.

Inside the loop over nx from 1 to 12, the save routine calls DPlotArea.SaveToKonfigfile(objWriter, nx, 1). The second index is always 1, so every chart record repeats entry 1 of the area object. The read side mirrors this by calling GetAreaFromMyStrings(pos, 1). The init code creates DPlotArea as ClassPosAndSize(0, 1), so it only ever had one slot. That is the real cause: the area was never indexed per regulator. Opening the D-info chart for a regulator other than 1 probably needs its own slot too.

So I'll size DPlotArea with Size, pass nx as the area index when saving, and pass i when reading. The record layout stays the same, one area per record followed by Ymin and Ymax, so existing files still parse. A test should open DInfoTrendChartFormulär for regulator 5 and confirm it sets TrendCreated(5) and finishes Load.